The egg progress indicator sometimes gets stuck. When progress increases by only a tiny amount, no progress particles fly. The rays stay visible, the egg button stays disabled, and further egg progress is blocked for the rest of the session. The reset path has two faults: the shadow sprite gets the glow's colour instead of keeping its own, and the egg button is not turned back on. Small progress gains should always complete normally, and a reset should leave the egg usable and correctly coloured.

The particle spawning computes particlesToShow as the floor of progressParticlesPoolSize times the clamped progress delta. Any gain smaller than one pool step rounds to zero. The existing comment already names the consequence. With no sequences started, no completion callback fires. The rays are never hidden, the egg button is never re-enabled, and egg progress stays blocked. I could add a separate branch that runs the completion work directly when the count is zero. That would duplicate cleanup that currently lives only in the last particle's callback. Clamping the count to at least one with Mathf.Max keeps one path for everything. It also gives the player some visual feedback for even a tiny gain. A delta of exactly zero, where percent equals currentProgress, will also fly one particle. That seems acceptable, but callers should probably be checked to confirm they don't invoke this on every frame with no change. The comments need rewording so they no longer describe zero particles as a possible outcome.

In the reset method, eggShadowSprite's colour is built from eggGlowSprite.color with alpha 1. That copies the glow's tint onto the shadow. It should start from the shadow's own colour. The same method resumes content but never re-enables eggButton. If a reset interrupts an in-flight animation, the button can stay off, so I'll set eggButton.enabled to true before ResumeContent.

In the hatch fade sequence, hatchBGZigZags.DOKill() is called on the graphic itself. The zigzag tweens are probably started on its transform, so that call likely misses them. Killing on the transform should stop them before the fade is inserted. A test should cover a sub-step progress gain (for example 0.001 with a pool of 100). It should check that one particle flies, the rays hide, and the button re-enables. It should also check that a reset restores the shadow's own tint with alpha 1 and leaves the button enabled.